Several test classes each define their own copies of the same helpers: the current JavaScript-millisecond time, text lookup by key, and the battle toast's text. These copies can drift apart and add clutter. Keep one shared definition that every test class uses directly.

This test class for raids and stones declares three private static helpers. JsNow returns the current time in Unix milliseconds. Text looks a key up through the TextManager singleton. Toast reads the toast text from the first BattleManager that Play.Find returns. The same members are copied into the Issue16, 17, 20, 8, 11, 12, 14 and 19 test classes, sometimes only Toast or Text. The shared Play class already gives User, Scene, Find and Sent, so these three belong there as public statics. A `using static Play;` lets every call site keep writing Text(...), Toast and JsNow unchanged, and the local copies can go.

Issue8Tests is the one to watch. It keeps its own Toast(BattleManager), a method with a parameter, next to the static import of the Toast property. Its plain calls should still bind to the local method, but I'll compile that file to confirm nothing becomes ambiguous. Play's JsNow needs the fully qualified System.DateTimeOffset unless Play already imports System. No new test is needed. The existing suites passing with the same toast and text assertions is what checks that the shared helpers behave the same as the copies they replace.